The scene-listing command prints each tagged unit under its GameObject name. That name says nothing about what kind of unit it is or how healthy it is. Anyone scripting or debugging from this listing needs each live unit reported by its type and its current life. Objects that are not units should still be listed by name.

The loop walks the tagged objects and skips any whose AutoSpriteBase is hidden or whose BaseUnit is dead. It then emits a Line with the lowercased tag, the screen position from ScreenOf, and b.name. A unit's GameObject name is probably an instance name rather than a meaningful type, and the listing carries no life value. A caller cannot tell units apart or follow the damage they take.

The loop already fetches BaseUnit for the dead check, so I can reuse that reference. When unit is non-null I'll print unit.typeName followed by "life" and unit.Life. Otherwise I keep b.name, so tagged objects without a BaseUnit still get a readable label. The tag and position fields stay as they are, and only the last field changes. Dead units are still filtered out before this point. A test should check that a live unit's line shows its type name and life, and that a non-unit object's line still shows its name.